The SampleScene builder describes itself as building both the "Menu" and "SampleScene" scenes, and it carries its own way of making the menu button. The menu is meant to be built by the host's build step. SampleScene should cover only its own scene, so there is one clear owner for the menu.

Today SampleScene carries a static BuildMenu that creates a "MenuButton" GameObject and adds a MenuScript to it. Its summary says the class builds two scenes: "Menu" with the button, and "SampleScene" with the player, figure, angle scripts, RULA assessment, chart and layout managers. The menu's one button belongs to Host.Build, so this method is a second path to the same object. That invites drift, or a duplicate MenuButton if both paths ever run. I drop BuildMenu entirely rather than keeping it as a helper that Host.Build forwards to, because a one-line helper that nothing owns only hides where the menu comes from.

Before removing it I still need to check two things. First, that Host.Build really creates the MenuButton with its MenuScript. Second, that nothing else calls SampleScene.BuildMenu. I'm not changing any other code file, so any leftover caller would fail to compile. I'm also rewriting the summary so it describes only SampleScene and points to Host.Build for the menu. A test should pin down that loading the "Menu" scene yields exactly one MenuButton with a MenuScript, and that building SampleScene creates none.